The test host's way of starting Form1 only knows how to pre-seed a saved name and password. A test that needs some other file in place before the form loads, such as an existing connections.txt, cannot use it. It has to rebuild the start sequence by hand: a new working directory, then constructing and showing Form1. That copy has already drifted, because it skips the event pumping that the normal start does. I want one start helper that lets any test put whatever files it needs into the fresh working directory before Form1 loads. I also want the repeated timer plumbing in the dialog-handling helpers brought into one place.

Today StartForm1 calls NewWorkdir, which creates a temp directory with a bin folder and the stubs, copies ncpa.cpl, and makes the directory current. StartForm1 then optionally writes bin/wname.txt and bin/wpass.txt from its two string parameters and constructs, shows and pumps Form1. That covers only one kind of setup. The shell test, which has to check that an existing connections.txt survives startup, falls back to calling NewWorkdir, writing the file and doing its own New Form1 and Show. That duplicates the start path, and it does not call Application.DoEvents the way StartForm1 does. The two paths are no longer the same thing.

Adding a parameter per file would grow StartForm1's signature with every new scenario. Instead I will have StartForm1 take a single optional action that runs after the working directory is set up and current, and before Form1 is constructed. The name-and-password test then writes its two files inside that action, and the shell test writes connections.txt the same way. Both go through the exact same start path. Because the action runs after CurrentDirectory is set, relative paths like Path.Combine("bin", "wname.txt") land in the fresh directory, and bin already exists by then. When no action is given, StartForm1 behaves as before.

With the shell test going through StartForm1, nothing should need NewWorkdir's returned path any more. The shell test never used it. I will turn NewWorkdir into a Sub, but I still need to search the test project for any other caller that reads the result before dropping it.

MessageBoxes and Answer each build a 100 ms Windows Forms Timer, attach a Tick handler, start it, run the action, and dispose the timer in a Finally. Only the tick body differs. I will pull that into one private helper that takes the action and a tick callback. The callback receives the timer, because Answer stops it once it finds a visible dialog of type T before replying, and that has to stay possible. This has to remain a Forms timer. The whole point is that it ticks on the test thread inside the modal message loops that MessageBox or ShowDialog open. The dispose in Finally must also stay, so a throwing action does not leave a timer firing into later tests.

Edge cases are few. MessageBoxes still closes every MessageBoxForm it sees on each tick and records caption and text, so several boxes opened in sequence are all captured. Answer still replies only once because it stops the timer before calling reply. If prepare throws, the form is never created, which is fine for a test setup failure. In the tray test I will also reword the comment about setting isVwifiInstalled, so it says plainly that the flag is set as on a machine that has the adapter.

The existing tests are the check here. StartShowsTheSavedNameAndPassword should still see HomeNet and secret99 in wnameTxt and passTxt when the files come from the action. The shell test should still find its two preexisting connection names unchanged after a start that now goes through StartForm1, including the event pumping. The message-box and dialog tests should pass unchanged, confirming the shared timer helper behaves the same.